The employee save routine in AlmeLia.Employees declares a local `Is_Valid` string and assigns it "True" or "False" on each outcome, but nothing ever reads it. This triggers compiler warnings and misleads readers. Remove the dead variable without changing behavior.

The method declares `Is_Valid` next to `strSQL`, `lDoorIds` and `CardNo_Org`. It sets it to "False" when the status is "1" and the duplicate-card `flag` is true. It sets it to "True" after `dbaccess.CommitTranaction()`, and back to "False" in the catch block after the rollback. In every branch the real result goes out through `objResp.Return` ("3:Card Number Already Exists", "1:" + Msg, or "0:" + e.Message), which is added to `objEmpDtlList`. As far as I can tell `Is_Valid` is never read afterward. It is a leftover that looks like a second status channel but does nothing.

I could wire it into the response instead, but callers already parse the numeric prefix in `Return`, so a parallel flag would only duplicate that. I'll drop the declaration and all three assignments and leave the branch order, commit and rollback calls alone. I still need to check the rest of the method and any related files for a remaining reference, or the build will fail. A regression test should confirm that each path still yields the same `Return` prefix.